When a post body has two or more images typed as img tags, they merge into one broken image and the text between them disappears. Each image should stay where it was with the text around it intact. Only the image's source, alt text, width, height and border should be kept. Anything else, such as style or an event handler, should be dropped.

The img handler in the control scans the escaped text with a greedy pattern, (&lt;img)(.+)(/&gt;|&lt;/img&gt;). With two images, the match runs from the first "&lt;img" to the last closing marker. The text between them ends up inside one tag's attributes. The code then turns &nbsp; and &quot; back into characters in that captured part and writes it out verbatim, so whatever attributes were typed pass through unchanged. I plan two fixes. First, I make the capture lazy so each image ends at its own closing marker. Second, I rebuild the tag from an allowed list (src, alt, width, height, border), keeping each attribute's leading whitespace. Dropping only known-bad attributes would miss variants, so an allowed list is the better choice.

The attribute pattern takes double-quoted values or unquoted runs without whitespace. Single-quoted values probably come through only partly, which deserves a later look. In the test, a post with a styled image, the word "and" and a second image must read back from Posts.GetPost as two separate tags. The first tag must keep width but lose style, and the &nbsp;-escaped text must stay between them.